Job result uploads, artifact uploads, share posts, engine downloads and checksum reads all release their streams with async disposal. The code is now shared with the browser tray and must build and behave the same there. Stream release should work in both places without changing any upload or download behaviour.

Today JobLoop wraps two streams in async disposal blocks. One is the MemoryStream over the pretty-printed JSON of result.Collected. The other is the FileStream opened on each saved artifact before UploadAssetAsync. The same pattern appears in ShareDelivery.PostFileAsync, in EngineInstaller's download and Sha256Async, and in LocalBrowserClient's artifact save. The tray probably targets a framework or language setting where async disposal of Stream is not available or not wanted. So I am switching every one of these to plain synchronous disposal instead of adding conditional code per target.

The scope of each block stays exactly as it is. Each stream is still released only after the awaited upload, copy or hash finishes. Disposing a MemoryStream or a read-only FileStream synchronously costs nothing. For File.Create sinks, the final flush now blocks briefly, which is acceptable. Tests should check three things. Uploaded JSON and artifacts arrive complete. A downloaded engine file is fully written and its SHA-256 matches. The artifact file handle is released after upload, so the file can be removed or overwritten.